Fading out background music ignores the player's volume setting: the fade always begins at full volume, so a quiet or muted track jumps loud before fading. Once stopped, the source keeps its faded-down volume, so the next play of that track is silent until some volume setter runs again.

In AudioManager, FadeOutSound lerps from a hard-coded 1 down to 0 over fadeTime, then calls source.Stop() and leaves the volume wherever the loop ended, near 0. That causes both symptoms: the first frame of a fade sets the volume to 1 whatever the user chose, and the stopped source stays quiet. I'll read source.volume into startVolume before the loop, lerp from startVolume to 0, and restore startVolume right after Stop(). I could instead have every play path re-apply the user's volume, but restoring inside the coroutine keeps the fix in one place and covers every caller of Stop with a fade. The case of a play arriving while a fade is still running probably needs a separate look.

The test should play and stop 01_home with a 0.5 fade, advance enough frames for it to finish, and check that the source is stopped and its volume is back at 1. Then, after option.AudioControl() applies the user's setting (probably 0 in this setup), it should play and stop again and check that one frame in the volume is still 0, not 1.